A historic building or facility whose archaeologischerTyp is 1400, a ruin, should be drawn with the area signature 1317, the same way other building types already get their area signatures. Nothing currently confirms this. We want the rule covered so a regression in ruin rendering is caught.

The test class already checks signatures for other building objects, for example that a building gets PPO signature "3595" for "BWF". AX_HistorischesBauwerkOderHistorischeEinrichtung has no such check. I want to pin down what SOLDEVAN_PräsentationsRegel.Pos returns as FlächenSignaturName for a ruin. I build the object the same way the neighbouring tests do: a minimal XML fragment with a gml:id and only archaeologischerTyp set to 1400, read through PelnoLix.CreateReader.

The fragment is deliberately minimal, with no geometry and no other attributes. That shows the type code alone is enough to yield the area signature. I assert the exact string "1317" rather than just a non-empty result, so a change to the mapping table is noticed. If Pos does not handle this class or this code yet, the test shows it. I probably then need to look at the presentation rule itself, but the test is written against the expected outcome. Only this test file is touched.